Removing the current agent log while walking the logs makes the next GetNextAgentLog skip the entry that follows the removed one. Saving the logs can also serialize the list while AddAgentLog is changing it. Walks should visit every remaining entry, and saves should write a stable snapshot.

Today RemoveAgentLog removes the current entry by reference with agentLogs.Remove. That shifts the following entry into the removed slot, but agentLogsIndex stays where it was. GetNextAgentLog probably pre-increments the cursor, so it lands past the shifted entry and skips it. The fix is to decrement agentLogsIndex inside the same lock as the Remove. The next call then returns the entry that moved into the slot. Removing by index instead would also stop the by-reference remove from hitting an earlier duplicate, but that is a separate question from the skip. Removing the first entry leaves the cursor at -1, so GetNextAgentLog probably yields index 0, and that still needs a check.

In the save path, _alEntries = agentLogs copies only the reference. Serialization then runs outside the lock on the same list that AddAgentLog mutates. Copying the list under the lock gives it a snapshot instead. A test adds a, b, c, gets a first, removes it, then expects b, c, and null.